When the device reports an unknown screen dpi (zero), the MoPub wrapper divides by zero while deciding whether the device is a phone, so it picks the wrong ad size. A failed interstitial load also leaves the ad stuck as caching. Unknown dpi should count as phone, and failures should be recorded.

IsPhone and IsPhoneBanner take Screen.dpi, divide it by 160 to get a density, and then divide Screen.width by that density. When Unity cannot determine the dpi it reports 0. The density is then zero, the width-based value becomes infinite or NaN, and whatever threshold comparison follows probably gives a meaningless answer. I will return true early when dpi is exactly 0.0f. That treats the unknown case as a phone, which matches the tablet check in the ad manager: it returns false (not a tablet) for zero dpi, so both places agree.

Separately, onInterstitialFailedEvent only increments m_failedCount and logs. If m_interstitialState's main state is Caching, I will move it to FailedLoad so the rest of the code can react and retry rather than wait forever. I will leave other states alone so a late failure does not overwrite a shown ad. Tests should cover dpi 0 giving phone in both checks, and a failure during Caching ending in FailedLoad.